On the money receipt (Form8) and payment voucher (Form7JK) screens, the line entry's OK button does nothing. A user cannot add a side, account and amount to the grid the way the journal voucher allows. The adjust buttons (CR ADJUST on the receipt, DR ADJUST on the payment) also do nothing, and neither does the receipt's M.Receipt No button. All of these should behave the same as on the journal and multi vouchers. Until they do, line-by-line entry on these two forms cannot be used.

The journal voucher's Command4 already adds a line. It checks the entry, puts side, account, debit and credit into a new last row of MSHFlexGrid1, bumps the line count in Text7, clears the entry fields, and picks the next side. On Form8 and Form7JK, Command4 has no handler. Their save probably reads grid columns 0 to 3 the same way, so the same logic fits both forms. I'll write it once as a shared VoucherLineAdd(frm As Object) in P_ModVoucher, next to SetBalanceV, which already takes the form late-bound. Each form's Command4_Click just calls it with Me. That avoids pasting the same block into two forms. Late binding needs Text6 and Text8 to be reachable from outside the form, so on Form8 they change from Friend to Public. Form7JK still needs a look for the same thing.

The validation refuses a line with an empty Text3 (the account). It also refuses a line whose amount is on the wrong side: Dr needs Text4 greater than 0 and Text5 equal to 0, and Cr is the mirror case. Anything else shows "Invalid Entry". Clearing Text3 should recount the totals through each form's Text3_TextChanged. So I clear Text4 and Text5 before Text3, and only then choose the next side from Text6 and Text8: Cr if Text6 is greater, otherwise Dr. I still need to confirm that Text6 and Text8 hold the debit and credit totals on both forms.

The adjust buttons simply replay the form's own Ctrl+D KeyDown handling. M.Receipt No calls Sk_MoneyCollbydetail with Label16 and Label20.

Tests should cover:
- a refused zero amount and a refused missing account
- a refused amount on the wrong side
- a good line landing in the right columns
- Text7 going up by one
- the next side flipping to the short side